The device-status code in the I-2533CS-FD utility uses local names that do not match what they hold. The second output of the CAN operating-mode query is called a bootloader mode, yet it drives the Non-ISO checkbox. The DIP switch outputs are called sw1, sw2, baudrate, moduleid and ethip, though they carry the arbitration code, the data-phase code, the "use utility setting" flag, the group ID and an init-pin value. The alias-name buffer is called aMAC, and a comment has to explain that. Please make the names say what the values are. Behaviour must stay exactly the same.

Right now the connect routine reads several device values into locals whose names point the reader the wrong way. CANFD_GetCANOPMode for port 1 fills module_opmode and bootloader_opmode, but bootloader_opmode only sets or clears chkP1NonISO. So it is really the ISO/Non-ISO mode of the module, and I'll call it module_isomode. There is no bootloader meaning anywhere it is used.

CANFD_GetDipSwStatus fills five bytes. The code itself shows what they are. dip_baudrate is tested against 1 to choose between "by Utility" and "by dip switch", so it is the use-software-setting flag and becomes dip_useswsetting. dip_sw1 feeds the table for txtCurrArbitration_P1, so it becomes dip_arbitration. dip_sw2 feeds the data-phase table, so it becomes dip_dataphase. dip_moduleid goes into txtGroupID, so it becomes dip_groupid. The fifth output, dip_ethip, is not used in this routine. I'll call it dip_initpin to match what I take the last output of the DLL call to be. That is probably right, but I should check it against the I2533CSFD wrapper declaration or the device documentation before I trust it.

The buffer aMAC gets the alias name from CANFD_GetETHAliasName, which is why there is a comment saying "despite the name." Calling it aAliasName makes that comment pointless, so I'll drop it. I'll also pass ByteArrayToString straight into txtAliasName.Text without the temporary string. It stays 20 bytes.

In the DIP-switch branch, the code copies each switch value into a temporary bSetBaudrate and then switches on that. Once the locals have real names the temporary adds nothing, so I'll switch on dip_arbitration and dip_dataphase directly. The case tables and the "N/A" defaults stay exactly as they are. I could have kept bSetBaudrate and only renamed the sources. But a variable called baudrate that holds one of two different codes in turn is the same kind of confusion I'm removing.

The edge cases are about keeping the values flowing to the same places. The `== 1` checks on module_opmode, module_isomode and dip_useswsetting must stay the same. The out parameters must keep their order in both DLL calls, because renaming locals while accidentally swapping argument positions would silently move values between controls. Nothing outside this method refers to these locals, so no other code should break. The wrapper's parameter names are a separate matter. Tidying the CANFD_OpenDevice parameter names and the handler names elsewhere is similar naming cleanup, but none of it changes this method.

For testing, I'd connect to a device with a known DIP configuration and compare the form before and after. There are four things to check. The Non-ISO checkbox should follow the mode query. "by dip switch" versus "by Utility" should appear exactly as before. The arbitration and data-phase text boxes should show the same table entries, including "N/A" for unknown codes. The group ID and alias name should be unchanged. A build is enough to confirm there are no leftover references to the old names.